Exporting a graphic to PNG leaves the on-screen graphic changed afterwards: its layout transform and margin are not restored after the render. Also, if the chosen file can't be written (locked, or no permission), the export fails without a clear message and the hidden buttons stay hidden. Exports should leave the graphic exactly as before and report unwritable files to the user.

Right now the save branch calls ModifyGraphicForExport(true) to hide the buttons, calls SaveToPng, then calls ModifyGraphicForExport(false). If SaveToPng throws, for example an IOException on a locked file or an UnauthorizedAccessException on a protected folder, the second call never runs and the buttons stay hidden. I want the restore to run whatever happens, so it goes in a finally block. I catch only those two exception types and show ex.Message in a MessageBox, because they are the expected failures when picking a target file. Anything else still propagates, but the buttons come back first.

The render helper has a second problem. It sets obj.LayoutTransform to null and adjusts the margin so the bitmap is a clean rectangle. After bmp.Render it only calls Measure, so the live element keeps the stripped transform and the altered margin. I need to capture the transform before clearing it, then put both the transform and the margin back before re-measuring. I should confirm that m really holds the original margin and not the adjusted one. Tests should check two things. First, exporting to an unwritable path shows a message and leaves the buttons visible. Second, after a successful export the element's LayoutTransform and Margin equal their values from before the export.